On the new-look play screen, hovering over the map shows nothing about the hex under the mouse. The hover text that the classic screen shows is missing here: the move cost to a hex while a unit's moves are displayed, or that moving there is impossible. Players can't read move costs before they commit to a move. The play screen should show this hover text in a thin strip along the lower edge of the map, left of the side bar. The strip should stay current when the bottom bar is refreshed.

The new play screen has the map window at full width above the 150-high bottom bar. The 320-wide RightSideBar lies over the map's right edge, and the cards tab is added when EditObj.SetViewMode2 is above zero. Nothing on this screen draws EditObj.CurrentDescript. The hover code probably still fills that field as the mouse moves, since the test expects it set, but the text never reaches the player. The existing InfoWindowClass already draws that text, so I reuse it rather than painting the description into the map or bottom bar myself.

I add it as another window, WInfo, 20 high at y = h - 20, so it sits on the lower edge of the map just above the bottom bar. It is ScreenWidth - 320 wide so it stops where the side bar starts and doesn't cover it. I add it after the side bar and before the cards tab and buttons. That way the tab, when open, and the buttons keep their place in the stacking, though I still need to check how AddWindow orders overlap. The map under the strip loses 20 pixels of visible area; that is acceptable for a hover line.

For refreshing, I don't want a new command number. The hover path probably already asks for 68, the bottom bar, in the same places the classic screen refreshed its info text. So in the type 4 or 7 handler, data 68 refreshes both WBottom and WInfo, and the header comment must say so. A test should click a unit with RuleVar(701) set so its moves show, then hover a reachable hex and an unreachable one. It should check CurrentDescript, and that the strip's bitmap matches a fresh InfoWindowClass drawing of that text, which proves the refresh really happened.